Starting a new booking fails with an exception whenever one of the active receiver, status or person views has no current item. A fresh database with no entries yet is one such case. Starting a booking should still work then, with that preset simply left empty (id 0) instead of crashing or leaving the presets half updated.

Right now SetPresets reads Receivers_Aktiv.CurrentItem.rec_id, TransStatus_Aktiv.CurrentItem.status_id and Persons_Aktiv.CurrentItem.pers_id directly. If a view has no current item, the member access on Nothing throws. The summary comment already warns about this: presets assigned before the failing line stay changed and the rest keep their old values, so a failure also leaves the presets inconsistent. The cleanest fix is to make each read tolerate a missing item. I'll cast with TryCast to the concrete types receiver_v01, trans_status_v01 and person_v01, use the null-conditional access, and fall back to 0, which means "no preset". Guarding the whole method with an early exit would skip every preset when just one view is empty, which is worse. The transstack menu path in MainViewModel builds the same presets and gets the same treatment, including the category and type ids, so both places behave alike.

Edge cases: a current item of an unexpected type also yields 0 instead of throwing. preset_date is still set as before. The summary comment needs rewriting to describe the 0 fallback. A test should run SetPresets with each view empty and check that the matching id is 0 while the others take their current items' ids.